The parent portal's login scene still lacks some working pieces. The forgot-password button does not open the forgot panel, and that panel's email box, submit and close buttons do nothing. The clear-fields button and the kid-profile button are also unwired. Parents should be able to request a reset email, clear the login fields and show or hide the kid-profile page, as the other login screens already allow.

Right now the ParentManager scene set-up in AddScene builds the pages: name, then email, password and confirmation. It also wires the sign-up toggle to ParentSignUpOnOff and chains clickedSubmitName to clickedSubmitEmail. That is all it does. The forgot-password panel, the clear button and the kid-profile button are never placed or hooked up. As far as I can tell nothing in ParentManager's own code shows the forgot panel. So opening it has to be done by an NGUI UIPlayTween with EnableThenPlay on a TweenAlpha. The close button plays that tween in reverse and disables the panel afterwards, and it also calls ClearForgetPassword. The kid-profile page has to start hidden so that KidProfilePageOnOff can toggle it.

The LoginManagerParent scene already keeps its extra wiring in a separate helper, ParentSteps. I'll follow the same pattern with a ParentManagerSteps helper called at the end of the ParentManager lambda, rather than making that lambda longer. The test should cover several things. Opening the panel makes it active. Closing it clears inputForgotPassword and deactivates the panel. Submitting a real email shows an "Email sent to" message. The clear button empties inputUsername_Parent. The kid-profile button toggles its page on and then off again.